The operation managers talk to the input system through names that differ from one to the next. One uses the listener field m_inputActionListener with isMustExist, actionCallBackOnLogicHandle and prior. Another builds a _whell listener with IsActive, m_OnInputListener and m_Priority. Action kinds are also read inconsistently, through actionType or m_ActionType, and click positions through m_vClickPos or pos. The input layer now exposes one consistent API. The adventure level map manager should use it so the project builds and behaves as before: select on press on devices, and on click in the Windows and OSX editors.

This manager builds an InputActionListener in its constructor, stores it in m_inputActionListener, and registers it with App.Input. Release unregisters it. CaptureInputAction logs each action. On ONEPOINT_PRESS it casts to IA_OnePointPress, reads m_vClickPos and calls SelectObj with a pick distance of 500. On ONEPOINT_CLICK it does the same in the Windows and OSX editors, reading pos from IA_OnePointClick. The problem is naming only. The input API has settled on isEnabled, LeftInputAction and value for the listener, ActionID and the InputActionID enum for the action kind, and one Position property on the one-point action classes. The old member and enum names no longer line up.

I keep the logic exactly as it is and only rename. The listener field becomes mInputActionListener, which is the same name the sibling managers use, so it probably lives in the shared base class. The enum values become ONE_POINT_PRESS and ONE_POINT_CLICK. Both branches read Position. I considered leaving compatibility aliases in the input layer, but every manager is being moved over together, so keeping two spellings would only invite the drift to come back. The platform gating and the distance of 500 stay untouched, so each tap still selects only once per platform.

Other files need the same treatment, including the battle observe, adventure chapter and create building managers. The inner press branch's platform condition also needs a check, to confirm it still excludes the editors. There is little to unit-test beyond compilation. A play check should confirm that a device press and an editor click each pick the same object once, and that release stops callbacks from arriving.